The request item type for extra moves and the request action for asking are being renamed in RequestData, to MoreMove and Ask. The reengage and message bar widgets still use the old names, so they no longer compile. They should keep choosing the same text and icons for move/time and ask requests.

Button2DReengageBar compares itemType against RequestData.ItemType.Move in three places. Two are in getMessageText: one picks the key, with ReengageMoreTime on timed levels, and the other substitutes idle days into the text. The third picks the SendMove icon. Button2DMessageBar has the same Move checks, plus a check on RequestActionType.Get that picks the Send icon. All of these now fail because the enum members are called MoreMove and Ask. I am swapping each reference to the new member in place and leaving the branch logic untouched. That is simpler and clearer than adding aliases or mapping through strings.

One side effect needs attention. Both bars build localization keys from ToString() on the enums, for example "Reengage" + itemType and actionType + itemType. The rename can therefore change which keys get looked up. A Move request that is not timed in the message bar probably now asks for something like "SendMoreMove" or "AskMoreMove". I need to check that the localization table has those keys, or add them. The Get/Send comment in the message bar also goes stale. Tests should pin down the key and icon chosen for MoreMove under "Time" and "Move" game types, and for Ask requests.